The code that parses calibration values is cluttered with explicit double casts that add nothing, and other files have similar clutter such as unused locals and needless temporaries. I'd like it tidied so it reads plainly, with every computed value left exactly as it is today.

In this block, Pxerr, Pxpermm, Pyerr and Pypermm each divide (double)MagPower by Helpers.SafeStringToDouble of the trimmed field. The divisor is probably a double, given the helper's name. If it is, C# promotes MagPower to double before dividing, so the cast is noise and I can drop it without changing any result. I still need to check the helper's return type before relying on that. The division does the same with or without the cast, so a field that parses to zero gives the same infinity or NaN as now. I am only cleaning up here, so I leave the sign of MagPower alone.

The same cleanup touches other files: an unused TryParse result, a temporary around Invoke, and redundant casts in the time-left estimate. A test should assert that the calibration values are unchanged for sample inputs, including a zero field.